The Addressables asset loader is hard to read because its names say the wrong thing. The field that holds the load handle is called a "handler". The completion callback is named as if it only handles success, but it also runs the failure path and replays on already finished handles. The loaded object sits in a one-letter variable. Sibling loader code has the same drift: a misspelled catalog constant and a vague name for decrypted bytes. I want names that say what each thing is, with no change at all to loading, replay, failure or unload behaviour.

The loader keeps one IAddressableAssetHandle per instance in a private field named `handler`. Load uses it in three ways. If the handle is valid and done, Load calls the local function `SuccessFunction` on it straight away. If the handle is still valid but not done, Load subscribes that function to `Completed`. Otherwise it starts a new LoadAssetAsync, as UnityEngine.Object for Component types and as TAsset for anything else, and subscribes the function. `IsValid`, `IsCompleted`, `running`, `progress` and `Unload` all read the same field, and Unload passes it to `AddressableManager.Release` once `referenceCount` drops to zero.

Nothing here is broken, but the names are wrong. `handler` suggests a callback or event handler, yet the field holds the operation handle, the same thing the callback's own parameter calls `operation`. `SuccessFunction` checks `Status`, pulls a component out of a GameObject when needed, and on a wrong or missing result falls through to the failure path. So it is really the completion callback, and the comment above it already says it runs for replays too. The local `t` carries either the raw asset or the extracted component, and the name gives no hint of that. After `t is TAsset` the code casts again with `as`, doing the same type test twice.

I will keep this a pure rename. I will rename the field to match what it holds and name the callback after the event it handles, and give the local a name that says it is the loaded result. I will also switch the double test to a pattern variable so the check and the assignment share one binding. I thought about splitting the callback into separate success and failure handlers, since the current name nudges that way. But that would change how many delegates get attached to `Completed`, and how a replay on a finished handle is dispatched. That is a behaviour change I don't want in a readability pass.

The edge cases should come through unchanged, and I want to confirm that as I go. If `GetComponent` finds nothing it returns null. A null fails the pattern match just as it failed `is TAsset` before, so the failure path still runs. A non-GameObject asset of the wrong type fails the same way. The pattern binds the same reference that `as` produced, so `asset` ends up identical. Replay still calls the callback synchronously before Load returns. Every place that reads the field has to move to the new name together, including the two subscription sites and the `Release` call. The comment above the Component branch names the callback, so it needs updating as well.

The same kind of drift shows up next door, so I'll fix it in the same pass. In the location manager the remote catalog constant is misspelled, and the only thing that must stay fixed is its string value. In the master asset loader `unitByte` holds decrypted bytes in two places, and I'll rename both. The key handling and buffer building around them stay exactly as they are.

Since nothing is meant to change, tests should pin down the behaviour, not the names. They should cover a fresh load of a plain asset type and of a Component type taken from a GameObject. They should cover a wrong-type result reaching the failure callback, and a second Load on a finished handle calling onSuccess before returning. They should also check that Unload releases the handle only when the reference count reaches zero. If the existing suite covers these, probably a compile plus those tests is enough.